The star shop shows the wrong prices. The "no ads" product shows a star-pack price, and the star packs are shifted by one slot. The table should match the order the shop reads it in, so each product shows its own price.

Right now product_prices holds 12 strings ordered as money packs 0..4, star packs 5..9, no ads at 10 and all abilities at 11. The star shop reads index 5 as no ads and 6..10 as the star packs. So the no ads slot shows "$0.99" and every star pack shows its neighbour's price. The smallest fix is to reorder the table to fit the reader: "$1.99" goes to slot 5, the star pack prices move to 6..10, and "$4.99" stays at 11. I could remap the indices in the shop code instead. But I don't know how many places index this table, so it is simpler to keep one layout and correct the comment to describe it.

The count stays at 12, so no index goes out of range. Any other code that reads product_prices still needs a look, to check it expects the same order. The reordered table should appear as 12 entries, six per line. A test should check that index 5 is "$1.99", index 6 is "$0.99" and index 11 is "$4.99".